The entity criteria code in the DataAccess subsystem is harder to read than it needs to be. Every null check and thrown exception spells out the DataAccess module id through a wordy cast. There is a leftover namespace alias, a closing brace sits on the end of a string line, some conditions have extra parentheses, and logical expressions are held in a variable with the cryptic name `ore`. I want this tidied so it reads plainly, in line with the cleanup going on in neighbouring entity files. Runtime behaviour, exception types, messages and the module id reported must stay exactly the same.

Today each parameter check in this class, such as the ones in `ResolvePropertyDefinition`, `AddOrder`, `AddPath`, `ValidateExpression` and `RemoveExpression`, passes `((SpcfIdentifierEnum)SpcfArchitectureModuleEnum.DataAccess).Id` as the module id. The exceptions thrown for customizing types and misplaced extension property IDs do the same. The cast adds nothing a reader needs. Other code in the same namespace already writes `SpcfArchitectureModuleEnum.DataAccess.Id` directly, for example the dynamic property definition setter, so `Id` can be reached without going through the base type.

That one cast is the main thing to get right. Dropping it only keeps behaviour if `Id` on the module enum type is the same member as `Id` on `SpcfIdentifierEnum`. If the subtype declares its own `Id` with `new`, the cast chooses which one runs, and removing it would quietly change the value passed to `SpcfParamValidator` and to the exception constructors. Before I touch the call sites I have to check how `SpcfArchitectureModuleEnum` declares `Id`, inheritance or hiding. If it is plain inheritance or an override, the shorter form is equivalent and I can apply it everywhere in the file.

The rest is small cosmetic work. The `using cs = System;` alias is probably unused in this file. I'll search for `cs.` before deleting it so nothing stops compiling. In the constructor-time check where `mAbstractEntityType` is null, the closing brace of the `if` sits at the end of the message line, so I'll move it to its own line. In `ResolvePropertyDefinition`, `(isEntityTypeAnExtension) && (!isExtensionProperty)` loses its redundant parentheses. The local `ore` in `ValidateExpression` and `UnregisterExpression` becomes `logicalExpression`, which says what it holds. These are plain source edits with no effect on behaviour.

I'm not changing any logic, even where a comment points to something odd. The comments say that orders, paths and expressions before a failing item stay added, and that counts made by earlier leaves are kept if a child fails part-way. Those are existing semantics that callers may rely on, and they are not the point of this cleanup. The same goes for the exception message wording, including "Cannot only use Extension Property IDs in queries on Extensions". I leave the text exactly as is, because tests or callers may match on it.

Other files in this namespace get the same kind of cleanup. One of them still uses a double cast through `SpcfArchitectureModuleEnum` and `SpcfIdentifierEnum`, plus `!(x == null)` checks and names like `id2` and `id3`. Another passes `default(SpcfThrownByLocationEnum)` where every other call passes `0`. A third wraps `return` values in parentheses. Those should be done together so the style stays consistent, but each file's change stands alone and none depends on this one.

For tests, the value of this work rests on behaviour staying the same, so that is what they should pin down. Passing null to `AddOrder`, `AddOrders`, `AddPath`, `AddPaths`, `AddExpressions`, `RemoveExpression` and the dynamic-type constructor path should still raise the same exception type, carrying the DataAccess module id. A customizing dynamic type should still be rejected with the same message. Using an extension property ID on a non-extension type should still throw the illegal-argument exception. Nested logical and not expressions should still be validated and unregistered on both sides. A build is the first check, because the alias removal and renames are caught at compile time.